The ContractAnnotationAttribute in EverDoc.Annotations exposes its contract text through a property and constructor parameter called "FDT", which is cryptic. Callers and tooling reading the annotation cannot tell what it holds. It should have a clear, self-describing name matching the contract text it stores.

Right now ContractAnnotationAttribute takes a string parameter named fdt in both constructors. The single-argument overload forwards it to the two-argument one with forceFullStates set to false, which stores it in a public FDT property with a private setter. The value is the contract text, as the doc comment says. The name FDT is unclear and doesn't say that, so anyone reading the attribute through reflection or calling it with named arguments has to guess. I'll rename both the parameter and the property to contract/Contract. The forwarding, the default of false and ForceFullStates stay as they are.

This is a breaking rename of a public property, and also of a parameter name for named-argument callers. I'll need to search the solution for any readers of FDT, including string-based reflection lookups, which the compiler won't flag. A test should check that both constructors store the given text in Contract, and that the single-argument form leaves ForceFullStates false.